When the X display changes resolution while the screensaver is running, the saver has to rebuild its screens to fit the new mode. Nothing currently checks that this works: no test switches the display mode during a run and confirms the saver survives and keeps drawing at the new size. A rebuild that tears down the old windows could quietly end the saver or leave it drawing at the old size. I want a test that changes the mode during a run and checks that the saver still exits cleanly and writes its screenshot at the new resolution.

The test helper `Run` launches the saver either straight through `dotnet` or under `xvfb-run` with a given screen geometry, adding "-a", "-s", "-screen 0 …" and then "dotnet" to the arguments. Nothing else can run on that virtual display while the saver runs, so I cannot script a mode switch. The related fix in the SDL saver skips window-closed or window-destroyed events for windows that `Find` no longer knows about. Without that check, the destroy events from its own `Rebuild` reach `Exit("window closed")`. I want a test that exercises exactly that path.

I'll add an optional `meanwhile` shell command to `Run`. When both a screen and a command are given, I wrap the dotnet invocation in `sh -c "(cmd) & exec \"$0\" \"$@\""`. The command runs in the background on the same display, and exec replaces the shell with dotnet, passing all the arguments through unchanged. `xvfb-run` still sees the saver as its main process, and its exit code still counts. Building the `ArgumentList` from three separate conditional pieces keeps the existing no-meanwhile path identical: the same xvfb-run flags followed by "dotnet". A separate launcher script or a second X client process started from C# would need its own DISPLAY handling. Running it under xvfb-run's own shell gets that for free.

The test starts on 800x600x24. After `sleep 3` it adds a 640x480 modeline with xrandr, attaches it to the "screen" output and switches to it. It asks for a screenshot `--after 6`, so the shot is taken after the switch. It pins down three things: exit code 0, the file exists, and the PNG is 640x480. The size check shows that the rebuilt screen, not a stale one, took the shot. Exit 0 shows that destroying the old windows did not end the run. The timing relies on the sleep landing before the shot, which is probably ample margin but still worth keeping in mind.